The serialization-model classes use misleading local names. In each ConvertToSerializationModel, the list being built is called `rulesets`, but it holds deployment-data, alien-race, armor and similar entries, not rulesets. In each Serialize, the YAML being built is called `text`, and loop variables such as `dataStringSM` describe the wrong type. I want these locals renamed so they say what they hold, and the naming made the same across all the serialization models. Output and behaviour must not change at all. The goal is code that reads truthfully and is easier to maintain.

Right now DeploymentDataSM.ConvertToSerializationModel puts DeploymentDataSM objects into a local called `rulesets`. That local stays null when `viewModels.Count` is zero, so the parent leaves out "data:". A null input throws on Count. Serialize appends a hyphenated alienRank line, then the spaced lowQty, highQty, dQty and percentageOutsideUfo lines, then the nested itemSets list, all into a string called `text`. None of this is wrong at runtime. The problem is only the names. `rulesets` was probably copied from an outer-level class and never renamed, and the same copy appears in AlienDeploymentSM, AlienRaceSM, ArmorSM and probably the other SM classes.

I'll use `serializationModels` for the converted list, because it says what the list holds and fits every SM class. I'll use `result` for the accumulated string. I'm choosing that over a type-specific name such as `yaml` so every Serialize reads the same way. In AlienDeploymentSM, the loop variable `dataStringSM` becomes `deploymentDataSM` to match its declared type. I'll keep each rename local and apply it identically in every SM file. I won't touch any signatures, the order of the calls, the null-for-empty behaviour, or the comments. Anything else, such as switching to a StringBuilder, is out of scope.

Nothing about the output should change. The existing serialization tests, or a round-trip test if there is one, should still produce byte-identical YAML. That includes the key order, the offsets built from Constants.PADDING_SPACES and PADDING_HYPHEN, a null result for an empty list, and an exception for a null list. Once the change is done, I'll search the project for any leftover `rulesets` or `text` locals in the other SM files so the naming really is consistent.